DoPinVerify still uses the PIN check outcomes of the old rule checker, which the shared smart-card library's checker no longer has. When the PIN rules cannot be loaded, callers get one outcome while retval carries another, so callers and the popup report different things. Both should report one clear "no rules" outcome, and a pass should use the library's success value.

Today DoPinVerify gives an elevated process OK in both the return value and retval. When pinVerify.Init(PinVerifyRules) fails, it puts ParameterError in retval but returns NotPassed. The PinVerifyReturn enum in libSmartCard.Utility has none of these names. It has Success, NoRules, PinNotInitialized, UnknownError and others. Init returns false when the DataSet is null or has no "Rule" table, which is a missing configuration and not a bad parameter. So I use NoRules for both the return value and retval, and the two can no longer disagree. I don't use PinNotInitialized because Verify reports that when rules were never loaded. Here Init was called and found nothing, and NoRules says exactly that. The elevated path becomes Success.

Other code that compares against OK, NotPassed or ParameterError, probably the PIN popups and their handling of PinPopupReturn.Rule, still needs a look and has to switch to the new names. Tests should check three things. An elevated process gets Success in both places. A null DataSet or one without a Rule table gets NoRules in both places. retval.Rule stays null in both cases.